The EEPROM read/write session code in the DOTLCD_DEBUG namespace has casts that do nothing. `GetString` results are cast to string, and single bytes are cast to ushort before being added to the EEPROM address. These casts add noise and draw redundant-cast warnings. Please remove them so the code reads cleanly, with no change in what the radio session does.

In the read session, the power-on message lines are decoded with `ASCIIEncoding.GetEncoding("ASCII").GetString(...)`. That call already returns a string, so the `(string)` cast in front of it does nothing. The same is true for both `pwrOnMsgLine1` and `pwrOnMsgLine2`. When the code steps the EEPROM address, it does `eepAddr += (ushort)reads[3]` in the read path and `eepAddr += (ushort)writed[3]` in the write path. `eepAddr` looks like a ushort, since the code shifts it into the high and low bytes of the frame. A compound assignment from a byte operand already widens the byte and converts the result back to ushort. So the explicit ushort cast changes nothing.

I'll remove those four casts and leave the rest alone. That includes the `(byte)` casts when splitting `eepAddr` into `reads[1]` and `reads[2]`, because those narrow the value and are required. Wraparound is unchanged: `+=` on a ushort still truncates the same way with or without the cast, and the `eepAddr < 0x1EC0` bound still stops the loop. I should confirm `eepAddr` really is declared as ushort. If it is an int, the results are still the same. There is no behaviour to test beyond checking that the project still builds and that a read/write session steps addresses exactly as before.